The tool always sends its search and configuration frames to the limited broadcast address. On networks where broadcast does not reach the modules, or where one module should be addressed directly, there is no way to change this. The target should come from the "deviceAddress" application setting, with broadcast still available as the default. A port changed in the search window should also apply to the frames sent at the next search. Separately, when several modules report close together, the device list can show the same module twice and miss others.

Right now every place that builds the remote endpoint parses the literal "255.255.255.255": the DeviceList constructor, the Param constructor and the server-start helpers. UdpserverStart is worse. It reads the current search port but assigns the endpoint to a local variable that nothing uses. So sent frames keep whatever port udpclient.RemoteIPEndPoint had before, and only the listener follows a changed search port. I will read the address from ConfigurationManager.AppSettings["deviceAddress"] in each of these places. In UdpserverStart I will assign to udpclient.RemoteIPEndPoint itself so the new port really takes effect. A single configured value seems better than another UI field because every constructor already rebuilds the endpoint itself. The config file needs to ship "deviceAddress" set to the broadcast address. If the key is missing, IPAddress.Parse gets null and throws, so I need to check that the shipped config defines it.

The list bug is in doAddItem. It ignores itemData and reads myParam._fenreniaData. The listener overwrites that shared field for every old-protocol report and then calls _doAddItem, which only posts to the UI thread. By the time the row is built, a later report may already have replaced myParam, so one module's row is duplicated and another is lost. The listener passes the struct, so the posted object is a boxed copy taken at post time. Casting itemData to netdata_ex_new and reading its xdata and xCmd.mac gives each report its own row.

For tests: set deviceAddress to a unicast address and confirm the frames go there on the current search port, including after the port is changed in the search window. Feed two old-protocol reports from different MACs back to back and expect two distinct rows.